The payment-replacement and re-settlement service still compares payment pattern types, online-pay platforms, pay status and the POS log operation against older enum types and members. These no longer line up with the shared payment enums the rest of the services now use. The service should classify payments exactly as before: it refuses vouchers, third-party and deposit payments, returns member card and credit balances, picks the right default Alipay, WeChat or UnionPay pattern, marks the online record as paid, and logs the re-settlement. It should do this against the same enum set as the refund and takeout-return code, so the modules agree on what each stored integer means.

Right now the replacement routine looks up the selected payment's pattern in `allPatterns` and casts the old `PaymentType` members to compare against `PaymentPatternType`. It rejects `Ticket`, `ThirdPartPay` and `Deposit` with their Chinese messages. For `VipCard` and `Credit` it sets `multiDb` so the balance return runs in the distributed transaction. The online record's `PayPlatform` is matched against `BarCodePayPatterns.ALiPay`, `WxPay` and `UnionPay`. Those matches choose both the default pattern and the kind of payment item that gets built. The record is then stamped with `PayStatus.Success`, and the re-settlement log is written with `POSLogOperationType.反结账`.

The neighbouring services have already moved to one shared vocabulary. The refund code compares `ThirdPaymentType` on the pattern and uses the `...BarcodePay` members of `BarcodePayType`. The takeout/payment code maps `PayPlatform` through `ThirdPaymentType.AliPay`, `WXPay` and `UnionPay`. This file is the odd one out. If its enums differ in name or value from the shared ones, a platform or pattern type can be misread. At worst it stops compiling once the old types go away.

My plan is to swap each reference for its counterpart in the shared enums, one for one. The pattern checks use `PaymentPatternType`: `Voucher` for tickets, `ThirdPlatFormPay` for third-party, `Subscription` for deposit, `MemberCard` for VIP card, and `Credit`. Every platform check uses `ThirdPaymentType`, both in the choice of default pattern and in the three blocks that build `AliPayPaymentItem`, `WxPayPaymentItem` and `UnionPayPaymentItem`. The pay status becomes `PayStatus.PaySuccess`, and the log operation becomes `RePayment`. I could add a mapping layer that translates old values to new ones, but the sibling services simply switched to the shared names, so a mapping layer would keep two vocabularies alive for no gain. The pairing of old and new members is my reading of intent. I still need to check that each new member carries the same integer as the old one, above all `Subscription` as deposit and `Voucher` as ticket, since the stored `PaymentPatternType` values stay as they are.

The control flow does not change. A missing pattern still throws a NullReferenceException, as the existing comment warns. A `PayPlatform` that matches none of the three platforms still leaves `onlinePayPatternInfo` and `newPayment` null, so whatever follows has to cope with that as it does today. The platform checks that build the payment are separate `if` blocks rather than an `else if` chain, and they stay that way. Only the listed columns of the online record are written, so the rest of its fields keep their stored values.

Beyond this file, every other caller of the old enum types has to move too, or the old types cannot be retired. The rest of the service layer probably still has a few, and I will search for `PaymentType.`, `BarCodePayPatterns` and the Chinese log member to find them.

Tests should pin the behaviour, not the names. Each rejected pattern type should throw its specific message. Member card and credit should take the multi-database path and return their balance, and other types should not. Each of the three platforms should produce the matching default pattern and payment item. The updated online record should store the paid status value, and the re-settlement log entry should carry the expected operation type. The tests should use the real integer values so that any renumbering is caught.